The replacement-skill lookup in CharSkillCtr does not compile cleanly now that the role's skill cast list is used as a typed list of skill casts. The build needs to succeed, and replacement skills must still resolve to the same entry as before.

When a replacement skill ID differs from the current skill's ID, CharSkillCtr searches charModel.RoleStatus.SkillCastList with FirstOrDefault for the entry whose SkillID matches skillNew. If none is found, it builds a combo instead. The lambda names its parameter `s`. That name probably clashes with a local or parameter called `s` in the enclosing method. C# rejects a lambda parameter that reuses a name from an enclosing scope, so this expression fails to compile now that the surrounding code around SkillCastList is being reworked. A similar rename of `skill` to `skillCast` is happening in another file for the same kind of clash.

I only rename the lambda parameter, to `c`. Renaming the outer variable would touch more of the method for no gain. The lookup, the null check and the fallback to a generated combo stay exactly as they are. I still need to confirm that `c` is not already in scope. A test should check that a known replacement ID returns its cast, and that an unknown ID takes the combo path.